The single-selection guard in the property provider's enable and value-supply paths casts `ers.Status` to `PromptStatus` before comparing it, even though it already has that type. It looks like a workaround and makes readers suspect a type mismatch. The condition should read plainly and behave exactly as before.

In IsPropertyEnabled and the later value-supplying method, the code calls `ed.SelectImplied()` and returns early when `ers.Value` is null, when `ers.Status` is not `PromptStatus.OK`, or when `ers.Value.Count` is not 1. The status comparison wraps `ers.Status` in `(PromptStatus)`. The comparison is against a `PromptStatus` member, so the field is probably already typed `PromptStatus` and the cast converts nothing. Its only effect is to hint that the types might differ. I'll drop the cast so the field is compared directly. I'll keep the guard's ordering and short-circuit on `ers.Value == null` untouched, because that order protects the `Count` access.

The sibling provider has the same guard in its two matching methods, so I'll clean those up together and keep all four conditions identical. If `Status` turns out not to be `PromptStatus`, the build will flag it right away. Tests should show that a null, failed, or multiple implied selection still leaves the entry disabled with no value supplied, and that exactly one preselected object still passes.